In the console example, a command like "inventory 9", naming a row that does not exist, is refused but leaves the inventory popup open. Later commands such as up or a then act on that stray popup rather than the play scene, so a later "inventory 1" can end up choosing from the wrong list. A bad row should be refused and leave the inventory closed, just as a plain "inventory" does. Also, "quit" should be accepted in any letter case, like every other command.

Today Inventory opens the popup if it isn't already there and collects the grid rows. With no row argument it lists them, closes the popup, advances a frame and returns true. With a valid row it taps that row, sets item-use mode and returns true. When the argument doesn't parse or falls outside 1 to the row count, it returns false straight away. That skips ButtonActionClose, so the popup stays open behind the refusal. The main loop probably prints "Unknown command." on false, but the state the user sees afterwards is the problem.

I'll handle the valid-row case first and return early. Everything else then falls through to one shared tail that closes the popup, steps a frame and returns whether there were no arguments. The bare listing still returns true, and any bad argument (out of range or not a number) returns false with the popup closed. This is better than adding a second close call inside the failure branch, because it keeps a single close path and a later branch can't forget it. An invalid row doesn't print the listing, since the lines are printed only when there is no second word. The method comment should mention the new close-on-bad-row behaviour.

The quit check in the loop compares the trimmed line without lowercasing, but the word parsing lowercases, so "Quit" falls through as an unknown command. I'll lowercase it the same way.

The existing example test should feed "inventory", then "inventory 9", then movement and "inventory 1". It should assert that "Unknown command." appears exactly once, for row 9. It should also assert that B still ends up on the Puzzle Box Key, which shows the stray popup no longer interferes.